The "Village" setting's description says that turning it off means "no villages". That is misleading. Villages that already stand in a world stay there when the setting is off, and only their trader stops trading. Players and server owners need the description to say what actually happens, so they are not surprised.

In BindPackVillage, CysaRa.Content.Village.Enabled is bound under SecWorld with a default of false. Its description currently claims that off means "no villages, as in the game". As I understand the toggle, it only affects whether new ground places villages. Villages already generated in a world remain, and their trader refuses to trade while the setting is off. I still need to confirm that trader behaviour in the village content code before I write it down. The current text makes people think turning the setting off removes villages, and it says nothing about the trader.

The fix is wording only. I reword the off case to "no new villages are placed, as in the game; villages already standing stay, but their trader does not trade", and I keep the server-setting note. The key, default and the neighbouring Biome and Rarity bindings stay the same. Changing behaviour, such as removing existing villages, is out of scope. If I check anything, it is that the described trader refusal matches what the code actually does.